The Paradigm plug-in's settings handling is cluttered with explicit casts of the reader-settings fields to ReaderSettingsBase, ISMPReaderSettings, IMaxlineSettings and similar, even where the member is already reachable. This makes the code hard to read and easy to get wrong. The casts should be gone across the plug-in, with behaviour unchanged.

In this settings class, mReaderSettings is cast to ReaderSettingsBase twice: once to copy NumberOfSpectralSamples into mMethod.Parameters[6] for an AbsMethodV2 wavelength scan, and once to check that SettingsType is Absorbance before computing the minimum interval. The same block already reads mReaderSettings.WavelengthSettings directly. The field's declared type probably already exposes these members, so the casts add noise but no meaning. I am dropping them rather than adding local typed variables or wrapper properties, because plain member access is the smallest change that reads correctly. Every member has to resolve to the same one as before, which only matters if something hides it.

The same cleanup is needed in the controller, the settings UI, the data processor and the iD5 reader. Two spots there need care. The cast of settingsSpectrum to MaxlineFluorescenceSpectrumWavelengthSettings for ExcitationValue is documented as throwing on a wrong type. The SensitivitySettings check in the controller previously tested the cast for null. I still need to confirm that the declared types there make both changes type-correct. The build is the main check. A test should pin down that Parameters[6] still receives the spectral-sample count and that the Absorbance branch of the minimum interval is still taken.